The building info panel says nothing about what an upgrade gains. Players spend stars without knowing what they get. Before confirming, the panel should show the gain for the next level, for example "+1,500" for the museum, and, for parking buildings, the gain worded as spaces.

Today the upgrade flow runs from tapping a building, to the build button, to the "BuildingUpgradeQuestion" confirmation, to stars going down. The panel never says what the next level adds. I want a text view named buildingLevelUpText in that panel, filled from the difference between the current and next level's value. It should be formatted with thousands separators. For parking lots the figure should read as spaces, since that building counts spaces rather than a generic amount. The data for the next level probably already exists in the building definitions, so this is presentation work in the building view.

The test should pin the exact strings, "+1,500  " for the museum and "+200 spaces  " for the parking lot, including the trailing spaces that the layout currently produces. It should also check that upgrading the parking lot still costs the expected stars, with the balance ending at stars minus 26 after both upgrades, and that the parking lot becomes its 01 building view.